Several author-type checks still compare TipoAutor against a bare 0, and some comments still call the "all types" value Nenhum. Both hide what the code means. Every place that tests for the "all authors" entry should name TipoAutor.Todos, so the intent reads clearly and stays correct if the enum changes.

In this control's setter, the author-type list is wrapped in TipoAutorDescricao and sorted by whether Tipo is not 0, then by Descricao. The effect is that the "all" entry comes first. The same bare 0 shows up in the view that loads _autoresLista, in the criteria builder, and in TipoAutorListaSourceChanged. The legislature view already compares against TipoAutor.Todos, yet a nearby comment there still calls it Nenhum. So the code refers to one enum member in three different ways. I'll replace each literal 0 with TipoAutor.Todos and fix the comments to match, rather than adding a helper or an extension method. That keeps each condition unchanged. It only holds if Todos really has the underlying value 0, and I should confirm that in the enum before relying on it.

The same pass is a chance to rename unclear locals such as roadList, relaotSource and trasnferes, and to drop a redundant int? cast. None of these should change behaviour. A test should pin down that the Todos entry still sorts first in _tiposAutorDescricao. It should also check that choosing Todos in the combo lists every active author apart from those whose type is Todos.